The calendar window code no longer compiles against the rest of the project. It still refers to group kinds, run modes and namespaces by names that the shared types do not use consistently, and other files are being aligned at the same time. The window should build again and keep its behaviour. The "select birthday groups" action must still pick birthday groups. The once-per-day start-up checks must still run only when the calendar window is the mode being run. The "save as startup settings" confirmation must keep its remembered-answer name.

The window code uses Group.Kinds.BirthdayGroup to decide which groups the birthday selection ticks. It gates the first-start-of-day block on Global.RunModes.Calendar1. Elsewhere the same enums are referred to as Group.Kinds.Birthday and Global.RunModeEn, for example RunModeEn.ReminderCheckOnly, so these references probably don't resolve any more. I'll switch to Group.Kinds.Birthday and Global.RunModeEn.Window. I still need to confirm that Window is the member meaning "the interactive calendar window is running", so the start-of-day block keeps firing in exactly the same situation. The usings for Calendar1.MultiDayView and Calendar1.Reports look unused here, so I'll drop them rather than chase whatever moved.

The MsgBoxes.Question call passes the dialog name as the named argument Name:. That name probably no longer matches the parameter, so I'll pass it by position, with null for the two parameters between the title and the name. Before relying on that, I need to check that null is what those two parameters default to. Otherwise the dialog could change its buttons or owner. I'd rather do that than rename the parameter inside MsgBoxes, which other callers may use. A test should cover three things. It should build cleanly. Selecting birthday groups should tick only birthday-kind groups and add each one once to _selGroups. The save-as-startup question should still be stored under "SaveAsStartupSetup", so a remembered "No" still returns early.